When I open an existing pig weighing record to edit it, the form does not show its weighing time. Once loading finishes, the head count and total weight I saved are also replaced by a zero weight and the pen group's count. Editing should show the saved values, and new records should keep the current defaults.

When the form is given an existing V_PigWeighing, it fills spinPigCount, spinWeightTotal and textRemark. It never sets dateOptTime, so the picker keeps whatever it started with. Saving an edit could therefore probably change the weighing time without the user noticing. Separately, AsyncAfterInitData runs after the background load. If ShowErrMsg reports no error, it zeroes the count and weight and then takes the count from the group. It does this for every record, so an edited record loses its loaded values as soon as loading ends.

I will load OptTime into dateOptTime along with the other fields. I will also make the refresh in AsyncAfterInitData depend on _isNew as well as on there being no error. I prefer this to skipping the background load for edits, because the pen and group lists are probably still needed. OptTime is read with .Value, which throws if it is null, so I should check that saved rows always carry it. A test should open an existing record and confirm that the time, count, weight and remark survive loading, and that a new record still starts at a zero weight with the group's count.